The music-table filter in StaticDataFilter decides what to do with each entry by comparing its Flag against bare numbers: 0, 1, 2 and 4. Readers have to remember which number means which kind of music, even though an enum for music flags already exists and is used when logging. Please make these checks say which music type they mean, so the filter is easier to read and stays in step with the enum. Loading, logging and file copying must behave exactly as they do now for every flag value.

While loading the music table, the filter skips entries whose Flag is 2 without a message, and logs entries with Flag 4 or higher as an unknown music type before skipping them. The missing IconPath and missing Cover warnings fire only for Flag 1. The beat-table scan of the "_b" file under Controller runs only for Flags 1 and 0, and later the publish step copies the ".ctl", "_a" and "_b" controller files under the same condition. Flag 3 stays in the music map but gets neither the scan nor the copy. All of these checks use literal integers, while the log text already casts the flag to EMusicFlag, so the meanings live in that enum and nowhere near the checks.

I plan to compare against the enum members cast to int: NoviceTeach for 0, MatchInUse for 1, SoldOut for 2, and Max as the upper bound. I keep Flag as an int and cast the constants. Turning Flag itself into the enum would spread into the table parsing and the rest of the loader, and the log line already does its own cast. The scan condition and the copy condition must use the same pair of members, since the existing comment says they match.

The risky part is Max. The unknown-type check is a ">=" bound, so it only behaves as before if Max is 4. If Max has any other value, flags would be wrongly rejected or let through. I still need to check the enum's values before switching over. A test should feed Flags 0 to 4 plus one larger value, and confirm that 2 is skipped silently, 4 and above are logged and skipped, 3 stays in the map with no scan or copy, and only 0 and 1 have their controller files scanned and copied.